When a manufactured item is sold at branch 1 and its input's stock record at branch 1 points to branch 2, the posting takes the input out at branch 2. The P7 stock book for the previous day should still show each branch's stock as it stood before that sale, which is 10 at each branch in the test scenario. Today branch 2's figure is probably wrong, because the later movement at branch 2 is not counted when rolling stock back. Both branches' P7 books should be right whatever branch a redirected input is actually taken from.

The P7 figure for a past day comes from current stock minus what moved afterwards. `movimentacaoPosterior` gathers those later lines. It only fetches lines whose movement branch is the requested one, or whose `FilialEfetivaEstoque` names it, or which have a related line, or which are production lines. A manufactured item's inputs go out in `ajustarEstoqueInsumosByComposicao`. They leave at the branch that the input's stock record at the logged-in branch points to. That can be branch 2 for a sale at branch 1 that names no effective branch. Such a line matches none of the filter clauses for branch 2, so REGUA's 4 units taken there are never added back. Branch 2 then shows 6 instead of 10.

I can't express "an input of this line's product is redirected to this branch" in the SQL filter without joining compositions and stock records. So I am dropping the branch clauses and reading every line posted or reversed after the day, still excluding deleted ones. The per-line attribution already works out which branch each quantity belongs to, and it resolves each input's redirect from the stock record at the movement's branch, falling back to that branch. That keeps one source of truth for the branch rule instead of duplicating it in the filter. The cost is reading more lines, and I accept that. The summary comment needs to say that lines of every branch are read and why.

There is an edge case. The redirect is probably read as it stands now, not as it was at posting. If someone changed it in between, the attribution could drift. The test doesn't cover that.

In the test, I add a second parameter, `insumoRedirecionado`, to the existing theory and keep the two existing cases. The new case is manufactured and redirected. It sets REGUA's record at branch 1 to point to branch 2 through `Estoque_AtualBLL.updateCamposEmLote` and sells with `filialCodigoEstoque` 0, so the branch logged in applies. After posting, the test asserts current stock of 10 at branch 1 and 6 at branch 2, which confirms the redirect took effect. It then asserts that P7 for yesterday is still 10 at both branches.